The amount-to-Chinese-uppercase conversion splits the padded number into three four-digit groups with opaque names (str1, str2, str3), so it is hard to tell which group maps to 亿, 万 or 元. Rename them for readability, with identical output.

Today the method left-pads the amount string with zeros to 15 characters. It slices positions 0–3, 4–7 and 8–11 into str1, str2 and str3, and takes the two decimals from index 13. Each group is then passed to getupper with its unit: 亿, 万 or 元. The comments already explain the layout, but the variable names don't carry it. Anyone reading the later zero-joining logic (lian1, lian2) has to scroll back to remember which group is which. I'll rename the three groups to yiGroup, wanGroup and yuanGroup, after the unit each one feeds.

This is purely a local rename. The Substring offsets, the padding and the getupper calls stay the same. I'll leave digit and the upper1–3 names alone to keep the change small. Any later uses of str1–str3 further down the method still need a check, since those would have to be renamed too for the code to compile. Existing conversion tests should pass unchanged. The cases worth keeping are zeros at group boundaries and zero-valued groups.